After historicizing a subject's master record, the list of registry versions ends up ordered by descending Sub, while a freshly built list is ordered by Stor and then Sub. As a result, GetAnagraficaAnno can return a different version depending on which path produced the list. Separately, GetHashCode depends on list order although Equals ignores it, so equal objects can hash differently. Both should be consistent.

Right now the method that runs StoricizzaAnagraficaSoggetto and sets IsStoricizzata rebuilds ListaAnagrafiche sorted by descending Sub. The existing comment says the list constructor sorts by Stor and then Sub, so GetAnagraficaAnno's Last and Find see a different order depending on which ran last. I'll make the post-historicization sort match: ascending Stor, then ascending Sub. That way Last and Find behave the same no matter how the list was built. Flipping GetAnagraficaAnno to cope with both orders would just hide the inconsistency. I should still check that the constructor really sorts both keys ascending, because the comment doesn't say which direction.

GetHashCode currently folds each item with result += (result*397) ^ hash, so the result depends on order. The existing comment says Equals ignores order. To meet the Equals/GetHashCode contract I'll XOR the hashes of the distinct items, which makes the result independent of order and of duplicates. Ignoring duplicates is only correct if Equals ignores them too, and that still needs checking.

A test should cover two things. First, GetAnagraficaAnno returns the same version after historicization as a freshly constructed list does. Second, two lists holding the same items in different orders hash the same.